When IgnoreExceptions is off and the user's Work callback throws, the exception escapes the native callback unhandled and can crash or corrupt the native side. Instead, the exception should be handed back to native code through the error out-parameter, so the failure is reported cleanly.

Right now the callback has two paths. With IgnoreExceptions on, Work is wrapped in a try/catch and the exception is swallowed. With it off, the code just returns Work(solution), and a comment admits that exceptions then propagate out of the callback unhandled because e stays zero. Letting a managed exception unwind through a native frame is undefined territory, and the native caller never learns why the call failed.

I plan to wrap the non-ignoring path in its own try/catch. The caught exception goes into a new ManagedException as its InnerException, its Handle is stored in e, and the callback returns false. That way native code sees a failure result plus a handle it can raise again on the managed side. The old comment about propagation moves and is reworded to describe the new behaviour. I still need to confirm that ManagedException's Handle stays valid until native code consumes it. A test should make Work throw with IgnoreExceptions false and check that the original exception reaches the caller as the inner exception and that nothing crashes.